In the race detail view's response handler, the values read from the server reply sit in locals with meaningless names: n, n2 and n3 for the three costs, and n8 and n5 for each attribute's name and value. A reader has to trace each one back to its parameter key to learn what it holds. The locals should carry names that say what they hold. Behaviour stays the same: same keys read, same properties set, same attribute entries built.

The handler reads keys 22, 23 and 24 from response.Parameters into n, n2 and n3 and assigns them to 消耗元宝, 消耗银币 and 消耗灵石. A comment already says those keys are the three costs in that order. In the attribute loop, keys 1 and 2 of each item go into n8 and n5 and become Name and GainValue of a GainItemViewModel. Nothing is wrong at runtime; the names just hide what each value means. The related views I'm cleaning up at the same time (首页视图, 洪荒阵法详情视图, 篮球装备视图, 阵法视图) have similar opaque locals.

I'll name the cost locals after the currency each one feeds: cost元宝, cost银币, cost灵石. That keeps the link to the Chinese property names visible. The attribute pair becomes attrName and attrValue. I won't reuse the property names as local names, as the formation detail view does, because a local named 消耗元宝 would shadow the property and every assignment would need this-qualification. This is a pure rename. Key numbers, types, the ignored TryReadDic results, the order of assignments and the debug log all stay as they are. A missing key still leaves a default value that gets assigned. No new test is needed. An existing or quick check should confirm the three cost properties and the attribute list are filled the same way for a sample reply.